The test setup for the yes/no modal window loads the real prefab with Resources.Load and adds child elements to it directly. Tests should not alter a loaded asset this way. The setup should describe the needed children through the test engine host so the modal window finds them when it is built.

Right now ModalWindowArt calls Resources.Load for "prefab/window/modal/ModalWindow" and parents freshly made GameObjects onto the loaded object: three Text children (_Text, _TextYes, _TextNo), two Button children (_Yes, _No), and two plain ones (_JoystickYes, _JoystickNo). That writes into whatever object the loader returns, and it only works if that asset loads at all. If the load gives null, prefab.transform throws before any test runs. Changes to a shared loaded object can also persist across tests.

The test harness already has an EngineHost, and I will use its RegisterPrefab, which takes the path plus a callback that builds onto the prefab. I will keep the same child names and the same component types, since the window code probably looks them up by name. I still need to check how EngineHost resolves a registered path, whether it runs the callback once or on every load, and whether a registration clears between tests. A test should confirm that opening the modal window finds every named element and that its Yes and No buttons work.